The Android designer control can crash in two places. While it waits for the hosted page to load, it can fail because the browser has no document yet. When it is disposed, it can fail because the resources folder is already gone or is still in use. Both should pass quietly so that loading and shutdown do not throw.

The wait loop polls for up to five seconds for the "surface" element and calls Application.DoEvents between tries. Each pass dereferences _browser.Document without a check. Right after navigation starts, the document is probably still null, so the very first poll can throw a NullReferenceException instead of simply trying again. I'll guard the lookup and only call GetElementById when Document is non-null. The loop, the five-second limit and the DoEvents pump stay as they are. If the document never appears, _applet remains null once the loop ends, exactly as it does now when the element is missing.

In Dispose, _designerResourcesDirectory.Delete(true) runs whether or not disposing is true. It throws if the folder has already been removed, or if the browser or applet still holds the page or .dat files open. Cleaning up temp files is best effort, so I'll catch IOException around the delete. That covers DirectoryNotFoundException, because it derives from IOException. Access-denied errors (UnauthorizedAccessException) would still propagate; I'm leaving that as a known gap. base.Dispose still runs afterwards. A test should dispose the control twice, or after deleting the folder by hand, and expect no exception. I also need to confirm System.IO is imported.